When the employee pay data is loaded into the grid table, any row where one of the hour or amount columns is empty in the database breaks the load. The affected columns are Basic, OT, Holiday and Premium, each for both hours and amounts. The code is meant to treat a missing value as zero, but that fallback never takes effect. Instead the conversion fails and the screen cannot show those employees. Missing hours or amounts should appear as 0, so that records with partial pay data load like every other record.

Right now, each hour and amount field read from objDR is compared against null before it goes to Convert.ToDouble, with 0 as the fallback. A data reader or DataRow does not return null for a database NULL. It returns DBNull.Value. So the comparison is never true, and Convert.ToDouble gets DBNull, which throws an InvalidCastException. The zero default is dead code, and any employee with an empty Basic_Hr, OT_Hr, Holiday_Hr, Premium_Hr, Basic_Amt, OT_Amt, Holiday_Amt or Premium_Amt stops the whole loop.

The fix is to compare each of those eight fields against DBNull.Value instead of null. Every other part of the expression stays as it is: same ternary, same 0 fallback, same conversion. The reference comparison works because DBNull.Value is a singleton. I could use Convert.IsDBNull, or the reader's IsDBNull with the column ordinal, but swapping the comparand is the smallest change. It keeps the existing pattern readable and doesn't need ordinals. A helper method would cut the repetition, but that is more than this fix needs.

Some things stay as they are. The other columns passed to dt.Rows.Add, such as Pay_Rate, Hours, FixHour and OTPayRate, go in raw. If they are NULL, DBNull goes into the DataTable, which is probably fine as long as those columns accept it. ActivatedOn is still converted directly, so a NULL there would still throw. I'll leave that alone unless the column can actually be empty. It's also probably worth checking whether the same null-versus-DBNull comparison shows up elsewhere in this class or in similar loaders.

A test should feed in a row where each of the eight fields is NULL in turn. It should confirm the resulting DataTable row holds 0 for that field and that no exception is raised. A second case with real numeric values should confirm they pass through unchanged.